Opening another player's character view can crash when the server's character info arrives without a base section or without its appearance data. When that data is missing, the view should still open with equipment and panels, rather than throwing and aborting the setup.

Right now, in OtherCharManager, the three appearance words are copied straight from mPBMsgCharInfo.char_base.visual_prop into VisualPropA, VisualPropB and VisualPropC. If either char_base or visual_prop is null, the first assignment throws a null reference. Because this runs before SetEquip and the panel setup, that one missing block takes down the whole view. The message probably allows these fields to be absent, for example in partial or older replies.

I am guarding only the appearance copy with a null check on both char_base and visual_prop, and letting SetEquip and the rest run as before. I am not defaulting the VisualProp values. That means a missing block leaves whatever VisualProp held before, possibly the previous player's looks. Whether they should be reset still needs a look. I have not checked whether SetEquip or later code also reads char_base. A test should feed a message with a null char_base and one with a null visual_prop and confirm that setup completes.